Callers of ConnectorManager.waitDestroyByType in the friend request list, and in many scenes, pass bare integers such as 118, 119 and 1. Readers cannot tell which connection a coroutine is waiting on, and a mistyped number fails silently. The calls should name the connection they wait for.

Today SendFriendPermitCoroutine waits on type 118 and SendFriendRejectCoroutine waits on type 119. After the wait, each reads a static result slot, resultPermit or resultReject, and treats null as "no response". Nothing at the call site ties 118 to the permit save or 119 to the reject save. A reader has to look up the numbering, and a typo would wait on the wrong connection and read the slot too early.

I will pass named values instead: CONNECT_TYPE.SAVE_FRIEND_PERMIT and CONNECT_TYPE.SAVE_FRIEND_REJECT. The same sweep covers other callers. It uses CONNECT_TYPE members for the save types and the active user list, and ConnectorManager constants such as CONNECT_MULTI for the others. I still need to check that each named value equals the number it replaces. I also need to check that waitDestroyByType accepts the enum, whether through an overload or through a matching underlying type. Otherwise behaviour shifts without any sign. A test should confirm that the permit and reject coroutines still wait on the same connections as before. It should also confirm that the null-result branches still behave as they do now.